The password-change routines for domain users and for local machine users create directory objects (a searcher, the found user entry, the local computer entry and its child user entry) and never release them. Each call leaves native ADSI/COM handles open until the garbage collector happens to finalize them. Repeated password changes can therefore pile up unreleased connections and resources. All of these objects should be released deterministically as soon as the operation finishes, including when it fails.

In the domain path, the outer LDAP DirectoryEntry is already in a using block. Inside it, though, the DirectorySearcher and the user DirectoryEntry returned by FindOne().GetDirectoryEntry() are plain locals. They are never disposed. In the local path, neither the WinNT computer entry nor the entry returned by Children.Find is disposed. Both DirectorySearcher and DirectoryEntry wrap unmanaged ADSI objects and implement IDisposable. Without disposal, the handles live until finalization, and when Invoke or CommitChanges throws into the catch, none of them is cleaned up.

I am wrapping each object in its own using block, nested so that inner objects are released before the entry they came from. A try/finally with explicit Dispose calls would do the same job. Using blocks keep the shape close to the existing outer using and cover the exception path for free. In the local method, the success string is returned from inside the using blocks, which is fine because disposal runs before the method returns. The catch block and its messages stay as they are.

One edge case remains. If FindOne returns null, GetDirectoryEntry throws a NullReferenceException before the using can bind. The searcher's using still disposes the searcher, and the existing catch handles the rest. Behaviour is unchanged there. Other places that create DirectoryEntry objects in this project probably need the same look. A useful test, on a test machine or domain, is to change a password many times in a loop and check that it still succeeds, with no growth in handle counts.